In the right-click point-pick path of the display picture box's mouse-down handler, the local variable that holds the first free slot in the point flag table is named tmpMaxIndex. It is not a maximum of anything: it is the index of the first unused entry in ir_pt_flag, and it becomes the point's group number and shape flag. The misleading name makes the slot and flag arithmetic hard to follow. It should be renamed so that it says what it holds, with no change in behaviour.

Today the handler declares tmpMaxIndex at the top. In the point branch it sets it to 0, then scans ir_pt_flag from 0 up to ir_arry_point_total and stops at the first entry that is false. It marks that slot in ir_pt_flag and marks ir_shape_flag at the slot plus ir_arry_shape_total. The new point then gets shape_flag of slot + 1 + ir_arry_shape_total and type_group_index of slot + 1. The comments already call it "the first free slot". The name "MaxIndex" contradicts that and suggests something that tracks a highest value. A reader could easily "fix" the loop to search for a maximum, which would break the numbering.

I'm renaming the local to freeSlotIndex at its declaration and at every use: the reset to 0, the assignment in the loop, the two flag writes and the two field assignments. It is a pure rename. The loop bounds, the break, the default of 0 and all the offsets stay exactly as they are. The existing comment says the length check above guarantees a free slot, so the default of 0 is never used for a full table. I'm not touching that logic. The variable is local to pictureBox_display_MouseDown, so nothing outside the method refers to it. Still, I should search the rest of the method for any other use of the old name before it will compile.

A test for this should pin behaviour, not naming. With some point slots already in use, a right-click pick should claim the first false slot in ir_pt_flag. It should set ir_shape_flag at slot + ir_arry_shape_total. It should give shape_flag slot + 1 + ir_arry_shape_total and type_group_index slot + 1. For example, with 10 shapes and slot 0 free, the flag is 11.